The test host cannot run the tiled map world today. The map-registration step does nothing, so none of the tiled map scenes exist for the tile manager to load when a test asks for one. These are the map tiles with their detail variants, the per-map detail, skin and ads scenes, the shared umbrella scene, and the rain-materials prefab. Tile loading, neighbour triggers, detail snapping and save-game starts therefore cannot be exercised. What is wanted is for every map in the list to be registered so its scenes load with the right root objects and components, set up as the real map scenes are.

At present `RegistraMapas` is an empty body, so nothing tiled is ever registered with the host. The tile tests need to load names like "Aricanduva_0x0" or "Uipe_1x0" and then find a root object such as "0x0" carrying a `CYVEVIATile`. They also need triggers on each side that pull in the neighbour on the camera's side. None of that can happen while the names are unknown to the host. The tile manager's counter handling and the snapping flag in the tile root code are being fixed alongside, and those fixes only matter once tiles actually load.

I will keep the tiled map names in one static array of five names. Each map is cut into 3000 m tiles whose coordinates run from -1 to 1 on both axes, so I loop over that 3x3 grid. For each cell I register a base scene "{mapa}_{x}x{y}" and a detail scene with "_det1" appended. Build indices must follow on without gaps after `sceneCountInBuildSettings`, the same rule the test helper `RegistraCena` relies on, so a single running index `i` is incremented on every registration. After the grid, each map also gets its "_det1" and "_det2" scenes, three skin scenes for low, mid and high quality with `CyveviaSkinManagerV2`, and "_ads_high" with `anunciosCyveviaPontos`. Finally the shared "pool_umbrellas_high" scene and the rain materials prefab with its manager are registered once.

I want the tile root built in one helper rather than written out eighteen times per map. It names the root "{X}x{Y}", or with the detail suffix, and its `init` sets `coordX`, `coordY` and `ehCenaDeDetalhes`. Only base tiles get the four side triggers, numbered 4, 6, 8 and 2. Each trigger's `init` sets `tipoTile` to its side and takes its `scriptTile` from the parent's `CYVEVIATile`. That relies on the trigger being parented under the root when its init runs, which I should confirm. The lambdas capture the parameters `x` and `y` and the loop variable `lado`; parameters are fresh per call and a `foreach` variable is fresh per iteration in C#, so each trigger gets its own side.

Tests should pin down that loading a tile puts its root at the expected offset and marks the start scene as loaded. Moving the camera toward one side must load only that neighbour, and detail tiles must snap onto their base tiles.